In MagicTrialUI, the array holding the four "TranscriptBoss_Tip" message keys is named desc4. The name says nothing about what the array holds, so the loop that fills LabelTransHelpLabel is hard to read. The array needs a name that describes its contents, with no change in behaviour.

Right now the code builds a string array called desc4 from the keys "TranscriptBoss_Tip1" through "TranscriptBoss_Tip4". It loops over LabelTransHelpLabel and sets each label's text to InGameMessageTable.GetPropertyFromLanguage of the key at the same index. The name desc4 only tells you the element count and a vague idea of "description". It sits next to bossDesc, which really does hold descriptions, so it invites confusion. I'm renaming it to tipKeys, because the array holds lookup keys for tip messages, not the text itself. This is a local variable, so the rename stays inside this method and updates only its declaration and its single use in the loop.

The keys, their order, the loop bound and the existing comment saying LabelTransHelpLabel has at most four entries all stay as they are. The indexing behaviour doesn't change, including the risk if the label array ever grows past four. The same kind of cleanup is happening in InitChapter, where unclear locals are getting descriptive names. No new test is needed. A quick check that the help labels still show the same four tips is enough.